The tests carry two separate private helpers for clicking an item in the main window's menu. The LinkTests copy never flips a CheckOnClick item's tick, so the two copies behave differently. One shared helper is wanted, so every test simulates a menu click the same way a real click does.

Today StartTests has a private Menue(name) that invokes ToolStrip's non-public OnItemClicked on Form1.ConMS1 by reflection, toggles Checked when the item has CheckOnClick, then pumps for 100 ms. LinkTests has its own Menue(f, name) that only invokes OnItemClicked and pumps. It skips the tick. Reflection is needed in both because PerformClick under Mono raises no ItemClicked on the menu. That is also why simply calling PerformClick in the tests is not an option.

I will move the fuller version into the shared Ui module next to Pump. It will take only the item name and read the menu from F.Form1, as Ui's other helpers do. Both private copies go. Every call site becomes Ui.Menue(name), including the LinkTests Speed test, which used to pass its own form. That is probably the same instance as Ui.F.Form1, but I should check. The open-and-close loop over all windows in StartTests should still pass, and the Speed test in LinkTests now also toggles the item's tick.